The textile main menu has three buttons, Genérico, Talla/Color and Libros, that open product forms. Each click builds a fresh product form and then throws it away, because the shared Instance accessor is what supplies the form that is shown. The extra unused form should not be created, so opening a product screen builds only the form actually displayed.

In btGenerico_Click, btTallaColor_Click and btLibros_Click, the local frm is declared with As New. That constructs a form at once. The next line then overwrites frm with the result of Instance(conexion, disco, proc, Extras, idiomaTrad), and the comment says Instance reuses a product form that is already open. So the first form is never shown and only waits to be collected, and any work its constructor does, such as InitializeComponent, is wasted. The fix is to declare the variable with only its type and let Instance supply the object. Removing the variable entirely and calling Show on the Instance result would work too, but keeping it changes less.

frm_ProductoTexGenerico also has a Private Shared field named Instance, which probably clashes with the accessor of the same name. That field has to go. A test should check that each click creates at most one form, and that a second click shows the same open form again instead of a new one.